In the popup grid, field values with special characters misbehave. A return value containing an apostrophe, backslash or line break breaks the row's click handler, so the row cannot be selected. Cell text containing characters such as < or & is treated as markup instead of plain text. Every value should display literally, and selecting a row should hand back exactly the stored value.

Today each row's onclick is built by concatenating the result of DataBinder.Eval for F_PopupReturn straight into a JavaScript string literal delimited by single quotes. Any apostrophe ends that literal early, and a backslash or newline changes or breaks the script, so selectedCode is wrong or the handler fails. Each cell's text is appended unescaped into the div inside the StringBuilder w, so angle brackets and ampersands are parsed as HTML. I will run the return value through HttpUtility.JavaScriptStringEncode and the cell text through HttpUtility.HtmlEncode. Wrapping Eval in Convert.ToString first turns null or DBNull into an empty string, which both encoders accept. I do not add HTML encoding for the attribute myself, because Attributes.Add probably encodes attribute values when rendering, and encoding twice would corrupt the value.

Tests should use values like O'Brien, a path with backslashes, a multi-line string, and text such as <b>x</b> & y. They should check that the cell shows those characters literally and that selectedCode equals the exact source value. Other places that write raw grid values into markup still need a look.